The lucky charm screen's T debug shortcut, which grants an extra treasure and refreshes the screen, works in every build, including the shipped one. Players of the final build shouldn't be able to get free treasure from a keypress. The watch-video and use-treasure buttons also need their setup brought in line with the other screens.

Right now `Update` in `UI_LuckyCharm` checks only `Input.GetKeyDown(KeyCode.T)`. When T is pressed it increments `GameVars.bingo.saveState.numTreasureOwned` and calls `Start()` again, and nothing limits that to development builds. I'll add a `!SKUHelper.IsFinal()` guard in front of the key check, the same way the wheel-of-fortune R reset is being gated. That keeps the shortcut for testing and removes it from final builds. I'd rather do this than delete the block, because the shortcut is still useful during development.

Calling `Start()` again also runs `UIHelper.AddButton` for both buttons a second time. I'm passing `true` as the new third argument to both calls. I still need to look at what that flag does in `UIHelper`. If it doesn't stop listeners from stacking up on repeat calls, a non-final build could fire the handlers more than once after pressing T. A test should check two things. In a final SKU, pressing T leaves `numTreasureOwned` unchanged. In a non-final SKU, it still adds one and refreshes the charm state.